The ID of the base document object type (100) and the document category number (3) are written out as bare literals in the card converter and in its tests. Their meaning is unclear, and if either changes, scattered copies could drift apart. They should be named once and shared everywhere.

In this card class, two places hard-code 100. The name getter returns "DOCUMENT" when ID is 100 and otherwise "DOCUMENT_" plus the ID. The parent check logs an error when ID is not 100 and Parent is null. The same magic 100 shows up in the entity lookup elsewhere in BusinessLogic and in the ancestor walks in the tests. Category 3 appears in the test filters. I want one definition of each number, as DocumentEntityID and DocumentTypeCategory on a shared Constants class, and I want every use to point at it. That way the root-document rule reads the same everywhere. Nothing should change in behaviour.

I'm leaving `ty.ID > 100` in the main-tables query as it is. It is a range bound, not an equality test against the root type, and it may mean something different. `ParentID == 4` also stays, because it is not about documents. Both constants must have integral types that compare correctly against the int IDs, the decimal typeId, and ObjTpCategoryID. A quick test should pin down that ID 100 gives "DOCUMENT" and 250 gives "DOCUMENT_250".